The routine that builds the machine configuration and writes each channel's start-up .ini file uses numbered, meaningless names for its file handles and the file path. This makes the code hard to follow. A reader cannot tell which reader holds NCVariables.txt, which holds GlobalNCVariables.txt, or which writer produces the channel .ini file. These names should become descriptive and match the type-prefix style the method already uses, such as strZeile and strVariable. The generated XML and .ini output must stay exactly the same.

The method first writes the SystemVariables part. If NCVariables.txt exists under the cfg folder for the selected NX version, it opens a StreamReader called file7. It reads the first line before the loop, upper-cases it, and keeps going until it hits null or the line "M17". It skips comment lines that start with ";" and also skips empty lines. GlobalNCVariables.txt is handled the same way through a reader called file8, and its entries come out as GlobalVariable. Later, for every checked channel, it builds a path in file2name and opens a StreamWriter called file2. It writes the stored GUD lines first. Then it writes SMAC/PGUD, PMAC/PGUD or neither, depending on the SMACPGUD_Version selection. After that come the CHANDATA_ call, the guarded TO_INI call, the NC user code configuration pairs with their DEFINEs, the initial state, and RET.

None of this is wrong in behaviour. The trouble is that file2, file7 and file8 say nothing about what they hold, and the numbers suggest a sequence that does not exist. Someone reading the channel loop has to scroll back to learn that file2 is the .ini writer. Someone reading the variable section has to check the path string to tell the two readers apart. The rest of the method already uses prefixed names like strVariable, strVarType and strInitialState, so these handles stand out as the odd ones.

I will rename them along those lines. file7 becomes srNCVariables and file8 becomes srGlobalNCVariables, each named after the file it reads. file2 becomes swINIFile and file2name becomes strINIFileName. I am keeping this a pure rename. Wrapping the readers and writer in using blocks, or moving the two near-identical parsing loops into a shared helper, are both tempting. But either one would change control flow and close behaviour, and it would make the edit harder to review as behaviour-neutral. Those belong in a separate change.

The main risk is a name collision or a missed reference. strINIFileName and swINIFile are declared at method scope next to strVariable and the others. So I need to confirm that nothing else in the method already uses those names or shadows them, especially inside the channel loop. The readers are declared inside their if blocks, so their new names only need to be unique there. Every ReadLine in both loops must switch over, including the priming read before the loop and the read at the end of each pass. The Close calls must switch too. If one were missed, the code would not compile, or worse, it would bind to some other variable. In the channel loop, every WriteLine and the final Close must use the new writer name.

Because these are all locals, no other file should need changes. I will still search the whole file for any leftover file2, file7 or file8. There are probably other numbered handles elsewhere in the project, and whether to rename those as well still needs a look. For now I will keep the scope to this method. The comments mention the two variable files by their real names, so they stay accurate without edits.

A test should show that nothing changed in the output. I would build the project and run a conversion against a sample configuration that has both NCVariables.txt and GlobalNCVariables.txt and at least one checked channel. Then I would compare the generated XML and each channel's .ini file byte for byte with the output from before the rename. The comparison should cover both SMACPGUD_Version branches and a channel with user code entries, so that every write path is exercised.